The QC-related enumerations shared across the hematology applications layer have been reworked, and this file still uses the old member names. Several names for the Levey-Jennings QC type now share one value. The "not set" or "normal" defaults for ref-limit status, limit magnify, lost-rule code and high/low alarm now share one uniform name. Until the old names here are replaced, the file and the layer do not build. The goal is a clean build on the reworked enums. QC file parsing, saving and the active-file config must keep their current behaviour.

Today this file builds each QCParamRefLimit with RefStatus and LimitStatus set to QCParamRefLimitStatus.NoSet. When a QC result set arrives, it looks up the batch with QCType.Bio and casts the result to ILJQCBatch. It later checks info.QCType == QCType.Bio before handling the latest-used QC file config. The reworked enums drop NoSet in favour of None, and they fold Bio, LJQC and Level into a single LJ member. Sibling files already move QueryQCBatch calls, the model switch and GetQcParams to QCType.LJ. If this file keeps Bio, its lookups would no longer match how batches are stored elsewhere, even if the old name still compiled.

The Bio branch deserves care. The batch it fetches is always used as an ILJQCBatch, and the nearby comment calls these BIO-type files. So Bio here probably already meant the L-J kind, and mapping it to LJ should keep the query and the active-file branch aligned. I still need to check the enum and any stored or serialized QCType values, so that a persisted Bio value does not quietly stop matching.

The update path sets QCBatchRepositoryUpdateParts.ALL as the initial value. It then passes that variable as an out argument to reps.Update, so the callee must assign it and the starting value is never read. Replacing ALL with a member that exists, Batch, changes nothing at runtime. The comment about writing back all parts describes what Update does, not this initializer, so it can stay. The neighbouring changes also replace QcMonthDisplayType.AllPoints with Lot, and that looks like a possible behaviour shift, not just a rename. It still needs a look at the enum to confirm what Lot displays.

Other files change along with this one: defaults for QCLimitMagnify, QCLostRuleCode and HighLowAlaram, and the XB QC type. A test should check three things. A received L-J result finds and updates its existing batch. The latest-used file config is still written for L-J results. New ref limits start with None status, and their Limit and RefValue stay null when High or Low holds the empty parameter value.